The test for boss-key progression only checks that a later key opens earlier tiers. It never checks that a server override blocking an item still wins over the key. The test should prove that a blocked item stays uncraftable while its unblocked tier-mates open.

Right now the test opens a session in a fresh directory and executes "key defeated_bonemass". It then asserts that AxeBronze, SwordIron and SwordSilver answer "yes" and SwordBlackmetal answers "no". That only covers tier progression. It says nothing about how a key interacts with a per-item override in the [Server] section. A regression where a boss key bypasses "blocked" would pass unnoticed. I could write a separate test, but this one already has the key state set up, so extending it is cheap and keeps the interaction in one place.

I'll write a config with "Overrides = AxeBronze=blocked" into the directory before calling Open, using the existing WriteConfig helper. AxeBronze should now answer "no". To show its tier is still open, I'll add ArmorLeatherChest expecting "yes". Without that check, a "no" could just mean the whole tier was shut. The remaining assertions stay as they are, and the test name gets "NorBlockedItems" added so it says what it covers.